The vibration and airblast prediction windows need to work end to end at a monitor point, and nothing shows that they do. A user places a monitor point on a timed, loaded blast, opens either window and clicks Calculate, expecting a predicted peak. With scatter and random fluctuation turned off, that peak should follow the site law A·SD^-B of the closest scaled charge deck. For vibration, that is peak velocity with square-root scaling. For airblast, it is decibels with cube-root scaling. Today this path is not dependably shown, so results cannot be trusted. It needs fixing where broken and holding in place by tests.

The Monte Carlo calculators in MonteCarloLib write their results into the working directory when file output is on. Both versions of the calculator use the same names: the per-run results go to "monte.txt", the wave to "wave.txt" and the mean spectrum to "meanPSD.txt". The prediction windows then probably read these files back to fill their result label. I suspect the reading side expects "MONTE.TXT", "WAVE.TXT" and "MeanPSD.TXT", but that still needs a look. If so, any file system or lookup that respects case would miss the output. The window would then show no number, or an error box, instead of a prediction.

I will change the names at the writing end, in both calculator files, so they match what is read back. The alternative is to make every reader search without regard to case. That spreads the fix over more places and leaves two spellings of one file. Putting the names right where the files are made is the smaller and clearer change. I still need to check that no other reader relies on the old lowercase names.

To pin this down I want tests that drive the windows as a user does. The blast is built from two holes 5 m apart on the X axis. Each hole has 3 m of stemming over 9 m of ANFO, with an electronic detonator at the bottom. One hole fires at 0 ms and the other at 200 ms, so their waves do not meet and the peak belongs to one deck alone. The monitor point is added inside an undo transaction, on the layer the monitor point tool uses. The blast file name is set inside a fresh temporary directory, which the test deletes afterwards. That way the calculators' output lands somewhere disposable, assuming the working directory follows the blast file.

Vibration needs a velocity seed. I will write a 64-sample, 1 ms, 40 Hz sine wave with a header in the form the reader expects. I will turn off scatter and fluctuations and set COV to 0. Airblast gets a 15 Hz pressure seed as a CSV file, with its scatter and COV also off. The test computes the expected value itself. For each deck with explosive weight, it takes the distance from the deck's midpoint to the monitor point. It divides that by the square root of the deck's weight for vibration, or the cube root for airblast. It then applies A·SD^-B to the smallest result. For airblast it converts the answer with the calculator's own decibel conversion.

The awkward parts are the user interface and numeric edge cases. The window runs modally, so timers do the work from outside. One timer closes any new modal box with OK and records its text, so a failure message says what went wrong. Another timer waits for the window to show, invokes the button's OnClick through reflection, reads the result label and closes the window. I use OnClick because PerformClick does nothing unless the button's page is in view. Seeds are written in the invariant culture, but the label is parsed in the current culture, since that is how the window formats it. Because the seed is sampled every millisecond, its peak is only approximate. I allow 2% either side for vibration and 0.3 dB for airblast.

The tests should fix two things. First, the result label starts with a digit rather than a message. Second, its leading number matches the site law for the closest scaled deck within those tolerances. That checks the whole chain: deck weights and positions, scaling, timing, the Monte Carlo run and its output files, and the display in the window.